HornHelper compares unit quality against purple SS and SSS tiers, but the UnitQuality enum has no members for them, so that code cannot compile. Give these two tiers values in the enum without disturbing the existing numbering.

UnitQuality currently runs contiguously from Green = 0 up to OrangeSSS = 5. HornHelper references PurpleSS and PurpleSSS, but neither has a value anywhere. I could borrow the sparse *10 style from Quality, but the doc comment is explicit that UnitQuality is contiguous and that OrangeSS and OrangeSSS already took the next plain numbers. So the new tiers should do the same and take 6 and 7. Renumbering anything to sit the purple tiers next to a purple base is out, because existing values may be stored or serialized, and shifting them would quietly corrupt saved data. I'll note in the summary that these two have no value in any other file and simply take the next free numbers.

The comment about casting to Quality beyond 3 still holds, and 6 and 7 must not be cast either. I still need to check HornHelper's comparisons. If it uses ordering such as >= OrangeSS, the purple tiers now rank above OrangeSSS, which may not be intended. A test should pin down PurpleSS = 6 and PurpleSSS = 7, and confirm HornHelper classifies them as expected.